In the analog inputs calibration screen, typing text into the additional resistor field that cannot be read as a number makes the setter throw. The field should reject that input instead, report it as invalid, and keep the last good resistor value.

The AdditionalResistorValue setter on AnalogInputsPresenter calls Validate and ignores its result. It then swaps commas for the invariant decimal separator and calls double.Parse with CultureInfo.InvariantCulture. So an empty string or letters get flagged by validation and then crash in Parse, probably surfacing as an unhandled exception from the binding. Validate appears to return a bool, so the simplest fix is to check it and return early when it fails. That leaves _model.AdditionalResistanseValue untouched, and the validation error stays visible to the user. I could switch to double.TryParse, but that would duplicate the parsing rules Validate already encodes and could let the two disagree. Keeping Validate as the single gate is cleaner.

I still need to confirm that Validate really rejects every string Parse would throw on, including comma-decimal input and null. If its rule is looser, a throw is still possible. A test should check two things. Setting non-numeric text leaves the model value unchanged and does not throw. Valid text such as "1,5" still updates the model.